After the ticket list refreshes, the code that reselects an entry stores it in a variable called `firstItem`. That name is misleading, because the entry is usually the previously selected ticket and only falls back to the first row. Readers misjudge the selection behaviour, so the name should say what the code actually does.

The current code searches `ticketList.Items` for the item whose `Tag` string equals `selectedTicketId`. Only if none matches does it fall back to the first item. It then sets `Selected`, which raises the selection events that update the details pane, and calls `EnsureVisible`. When the list is empty, the else branch sets the text directly. Calling the result `firstItem` describes only the fallback, so a reader could assume the selection always jumps to the top. Renaming it to `itemToSelect` describes both paths. I prefer that to a comment, because the comment above already covers the events.

This is a pure rename with no behaviour change. The null fallback, the empty-list branch and the event-driven update all stay as they are. It fits the wider naming cleanup in this class, where `selectedID` becomes `selectedId` in the region code. A test should confirm that a refresh keeps the same ticket selected when its Id is still present and selects the first row otherwise.